The application's code still sits under the old `Zalralin` root namespace, for example `Zalralin.galnoFen.App.SSQE` and `Zalralin.galnoFen.Business`. The project is moving to `Elite` as its root namespace, so everything needs to live under `Elite.galnoFen...` and `Elite.Common...` instead. Until every form, designer file and resource reference follows the new root, the solution will not build consistently. Stale names also confuse anyone navigating or extending the code. Behaviour, layout and resources must stay exactly as they are. Only the namespace root changes.

The evaluation-execution form's designer partial is declared in `Zalralin.galnoFen.App.SSQE`. It refers to that root in three places. It creates `ucScrollPanel1` as a fully qualified `Zalralin.galnoFen.App.UCControl.UCScrollPanel`. It declares the same field type near the end of the class. It pulls the `btnObjective` background image from `global::Zalralin.galnoFen.App.Properties.Resources.主观评价`. Everything else in the file is layout and control wiring that does not depend on the root name.

The code-behind half of `FormEvalExecute` is moving to `Elite.galnoFen.App.SSQE`, as are its sibling forms and user controls. If this designer half stays behind, the two partial declarations end up in different namespaces. They stop being one class, and the designer's fields and `InitializeComponent` vanish from the form. The fully qualified `UCScrollPanel` type name and the `global::` resource path would also point at a namespace that no longer exists. A `using` alias or a forwarding namespace would hide the mismatch, but it would leave two roots in play. That defeats the point of the rename, so I'd rather rewrite every occurrence outright. I'm keeping the fully qualified form the designer already uses so the WinForms designer can still regenerate the file cleanly.

The resource reference only resolves if the generated `Properties.Resources` class also moves to the new root. That probably means the project's root namespace setting changes too, and I still need to check that. Any `.resx` or settings file that embeds the old name needs a look as well. A full build is the real test: there should be no unresolved types. I also want a quick search confirming no `Zalralin` token remains. Opening this form should show the scroll panel and the objective button's image unchanged.